Every report controller's GetTemplateReport works out the template file location on its own, in slightly different ways (string concatenation, interpolation, one also normalising to a full path). All controllers should resolve a report template path the same way, so template packaging behaves consistently and is maintained in one place.

Today each GetTemplateReport maps the template through HttpContext.Current.Server.MapPath with "~/" prefixed to reportPath, written as concatenation in some controllers and as an interpolated string in another. One controller also wraps the result in Path.GetFullPath and checks it against a normalised site-root basePath before zipping. I want the template lookup to go through a single shared helper on ReportExport, GetReportTemplateFullPath, which probably still needs adding or confirming there. Each controller then calls it and zips the result. The two DLLs under ~/bin keep their existing MapPath calls, because only the template comes from the caller.

The main edge case is the controller with the prefix check. Its basePath is built with GetFullPath, so the helper must return an absolute, normalised path, as the name suggests. Otherwise the StartsWith-style comparison could mismatch. Tests should check that the helper gives the same file as the old mapping for an ordinary relative reportPath. They should also check that the prefix-check controller still accepts a normal template and still rejects a reportPath using ".." that resolves outside the root.